Several Android views use local variable names that are terse or misleading. In the base modal activity's back-button setup, the toolbar back button lives in a variable called `bt`, and similar vague or wrong names appear in other views. This makes the code harder to read and review. The wanted outcome is descriptive names that say what each view is, with no change in behaviour.

In `SetUpBackButton`, the toolbar back button is fetched with `FindViewById<ImageView>(Resource.Id.toolbar_back_button)` and stored in a local named `bt`. That local is then bound three times with `bindingSet.Bind(bt).For("Click")`. When `hasAlertCondition` is false, it binds to `DismissModalViews` if `closeAllModals` is set and to `CloseSelf` otherwise. When `hasAlertCondition` is true, it binds to `DisplayWarningCloseSelf`. Each time, `lh` gets the same command. Someone reading `bt` has to look back at the lookup to see it is the back button. I'll rename it to `backButton`. I'm leaving `lh` alone in this pass, because it isn't declared inside this method and renaming it would mean changing code outside it, which I'd need to look at first.

This is a readability sweep, not a fix. Other views get the same treatment, e.g. the container names in the settings contact screen and the `inflator` local in the tab setup. The rename is local to the method, so the compiler checks that every use is updated. The binding targets, the command names and the branch conditions stay exactly the same. There's no logic to pin down with a new test. The useful check is that the project still builds and the back button still fires the same command in each of the three branches.